Composing the manual backup folder name and path throws a null-reference exception when neither backup folder output has a file path and the caller passed a null path or name. Composition should still finish: the composed name is always applied, and the path is rebuilt only when there is a path and name to work from. Separately, a missing folder list should count as success rather than failure, so callers are not stopped by an absent list.

Today, if neither xmlManualBackupFolder1 nor the other output has a non-empty FilePath, strManualBackupFolderPath and strManualBackupFolderName keep whatever the caller passed in. The code then unconditionally calls Substring on the path and reads the name's Length, so a null in either one throws before the composed name from ComposeSelfManualBackupFolderName is ever applied. I want to guard only the prefix-and-swap step: when both path and name are non-null, cut the old name off the end and append strManualBackupFolderNameTemp as before. The name is assigned the composed value in every case, and if the guard is skipped the path stays at the caller's value. I prefer this to returning early, because the caller still gets a usable composed name and the debug output still runs. I am also updating the comment so it says that a null path or name skips the step; the length requirement for Substring is unchanged.

In the later routine, a null lstFolder currently returns false. I am changing it to return true, so an absent list is treated as nothing to process and not as an error. The callers of that routine probably still need a look to confirm they read true this way. Tests should cover three cases. First, null caller path and name with no FilePath in either output: no exception, the name equals the composed value, and the path stays null. Second, the normal "x/管理者フォルダ" example still yields "x/管理者フォルダ(u01)". Third, a null folder list returns true.